Posting balance updates to COA give the wrong sign when an account's normal side is stored in short form ("Db" or "Kr") instead of "DEBET" or "KREDIT". Such accounts lose balance on same-side postings. Both spellings should be honoured so Saldo_Current stays correct.

Right now the operator is "+" only when normSaldo equals exactly "DEBET" on a debit or exactly "KREDIT" on a credit. normSaldo is upper-cased from the COA query, so a stored "Db" becomes "DB" and "Kr" becomes "KR". Neither matches, so every posting to those accounts subtracts. A Db-normal cash account that is debited goes down when it should go up. The same exact-text comparison appears in several other posting paths, including one that computes a debit-minus-credit mutation from pos == "DEBET". All of them need the same fix, or balances will disagree depending on which screen posted them.

I'll check only the first letter, D or K. That accepts both the long and the short form without keeping a list of allowed spellings. An empty value now matches neither side and gets "-", which is the same result as before. I still need to check whether every other path upper-cases its value first, because StartsWith is case-sensitive. The comment's fallback, where a missing COA row counts as DEBET, still needs a "D" prefix to work. A test should post a sale and assert that Db-normal account 1110 ends at 20000, so that a debit is shown to add.